An empty hand, such as a hotbar slot whose items went back into the inventory, should dig like a bare hand: one damage per tap until the block breaks. Today the None type is given the same empty block data as a placeholder, so an emptied block or empty hand is not treated as holding nothing.

Right now GetBlockData fills its cache on first request for any type. CreateBlockData sends EBlockType.None into the same case as Placeholder and returns a CEmptyBlockData. So asking for the data of an empty hand or an emptied block returns a real object rather than nothing, and code that checks for "no data" to fall back to bare-hand behaviour probably never sees it. I want None to yield null. I will guard the lazy fill with pType != EBlockType.None and drop None from the Placeholder case, leaving Placeholder's CEmptyBlockData as it is. A separate "bare hand" data class would also work, but None really is the absence of a block, and null says that more honestly. The catch is that None's cache slot stays null and is checked again on every call. That check is cheap.

Every caller of GetBlockData that might pass None now gets null, so those call sites still need a look for null handling. The test should empty a slot so the handed block is None, then tap grass: health should fall 9 down to 0, the block should vanish, and the grass should land in the inventory.